The startup routine that creates indexes on the `cfds` table for ClaveInternaTimbrado and VersionComplementoNomina uses an index-type value that no longer matches the index-type enum. This breaks the build or leaves the indexes missing. Both indexes should be created as plain, ordinary indexes again.

Right now the two ConnectionUtil.CreateIndex calls pass TypeIndex.Normal for ClaveInternalTimbradoIndex and VersionComplementoNominaIndex. The TypeIndex enum is being reworked elsewhere, and the plain, non-unique index kind is now called Default. Normal probably no longer exists, so these references have to follow the rename. Everything else in both calls stays as it is: the database name, user and password from EmpresaSingleton.Configuracion, the index names, the `cfds` table, the column names and the indexes collection. The method still returns true.

I could add Normal back as an alias of Default. That would leave two names for the same index kind, so I am updating the callers to the one name instead. I still need to search the rest of the project for other uses of TypeIndex.Normal. I also need to check how CreateIndex turns Default into SQL, so that it still emits an ordinary index and not UNIQUE or FULLTEXT. A test should pin that: for both calls, CreateIndex must produce a non-unique index on the named column.